The private lookup helper that each per-id animator method in this class calls has a misleading name. It is called `GetAnimList`, but it does not return a list. It takes an id and hands back a single `CAnimatorCtrl` from `SubAnimList`. Anyone reading `AddEvent`, `GetBool`, `SetTrigger` and the similar methods could think they act on a collection when they really act on one sub-animator. I want the helper renamed so the name says what it returns. Behaviour must not change. Every caller should keep working exactly as it does now.

Every per-id method in this class works the same way: `AddEvent`, the bool, float and int getters and setters, `SetActivate`, `SetTrigger` and `SetUseVirtualtime`. Each one calls a private helper with the id. If the result is not null, it forwards the call to that `CAnimatorCtrl`. The helper is typed to return `CAnimatorCtrl`, a single controller. Its body starts by checking `SubAnimList.ContainsKey(id)`. So it resolves one sub-animator by id from a dictionary-like map. The name `GetAnimList` suggests it returns the list itself, which it does not.

The fix is a plain rename to `GetSubAnimator`. That name matches the `SubAnimList` field it reads from, and it says it returns one element. I considered inlining the lookup into each caller, or swapping the null-returning pattern for a `TryGet`-style out parameter. Both would touch more code and could change behaviour, for example whether a missing id is logged or handled differently. I only want clearer wording, so I leave the method body and the null checks in every caller untouched.

Since the helper is private, every call to it sits inside this class. I need to rename the declaration and all ten call sites together so nothing still refers to the old name. The compiler will catch any I miss. I should still search the project for `GetAnimList` in case reflection, string-based lookups or comments mention it. Probably nothing does, but that needs a look. The public API does not change, so no outside callers are affected.

The rename changes no logic, so any existing tests of these methods should pass as they are. If I add a test, it should check that a known id routes calls like `SetBool` and `GetBool` to the right sub-animator, and that an unknown id leaves the getters returning their fallback value. That way the rename is proven not to alter lookup behaviour.